Some tests write rows into the configuracoes table with a plain INSERT. Now that the database seed probably ships company parameters such as boleto.ativo or boleto.numeroBanco, these inserts can clash with existing keys and fail. Tests should set the values they need whether or not the row already exists.

BoletoImpressoEmPdf runs PrepararBanco and then inserts boleto.ativo, boleto.instrucao and fatura.urlLogotipo into configuracoes. The new ParametrosDaSementeAlteradosPelaTela test points to a seed of parameters that jobs read without a default value, and it edits boleto.numeroBanco through the screen. So those names are probably already in the table after PrepararBanco. If nome is a unique key, a plain INSERT then fails with a duplicate and the test breaks before it reaches the report. The same issue hits BoletosTests with the boleto.* keys and ForaTests with AutoUpdate.RemotePath, so all three change together.

I'm switching these statements to REPLACE INTO rather than deleting the rows first or moving to UPDATE. It is one statement, it works whether or not the row exists, and it keeps the VALUES lists unchanged. One cost is that REPLACE deletes and reinserts the row, so columns the statement doesn't list, such as valor_padrao or descricao here, likely fall back to their defaults rather than the seeded text. These tests only read valor, so that is probably acceptable. The tests should still show that the report and the boletos pick up the values written here, not the seeded ones.